The main menu's six level buttons (Easy, Medium, Hard, Airport, Basement, Restroom) still identify levels the old way. The game is moving to one level table that holds each level's basket, distance, sounds, wind and scene, and the buttons must start the matching entry in it. Each button should open exactly its own level. Separately, the friend-share panel can still be showing when the main window comes back. It should always start hidden whenever the main window is enabled.

Right now each OnClick handler in UIMainWnd calls GameManager.GetSingleton().StartLevel with a GAME_LEVEL value (LEVEL_EASY through LEVEL_RESTROOM). The new level data is an array of six LevelInfo entries indexed by (int)Scene_Level, and the scene setup reads things like scene_prefab from the chosen entry. So the menu has to speak the same index. I'll pass (int)Scene_Level.Easy and the others. StartLevel probably takes an int now, and I need to confirm that. I'd rather do this than keep GAME_LEVEL alongside Scene_Level and add a mapping, because two enums that must stay in step are exactly how a button ends up loading the wrong level. One index used for both the menu and the table removes that risk.

The edge case is ordering. Each handler must name its own Scene_Level member, not just a position, and all six must exist in the table. I also still need to find every other caller of StartLevel or GAME_LEVEL, such as retry or next-level paths, and switch those too. Otherwise they will stop compiling, or pick the wrong entry if an implicit conversion slips through.

For the share panel, I'll call _friendShare.SetActiveRecursively(false) at the start of OnEnable, next to resetLeaderbtnAnim. This means it needs to be assigned before the window is first enabled, or OnEnable will throw. That is worth checking in the prefab.

A test should press each of the six buttons and check that the loaded scene prefab is the matching one (levels/easy and so on). It should also re-enable the main window with the share panel open and check that the panel ends up hidden.